The workflow task loader still writes ShortLabel, LongLabel and DetailLabel as EntityAttributeDataType.String. The entity attribute data types now use Text for strings and DateTime for timestamps, and the rest of the codebase follows those names. The label attributes need to use the current text type so the loader matches the other entity builders and keeps compiling.

When the loader builds the entity, it always adds the three label attributes, even when they are null, and typed them as String. It adds WorkflowForm only when it is set. The attribute data type names are changing across the project: String becomes Text, and Timestamp becomes DateTime. The contact and file builders and the attribute XML loader move to the new names, and that loader's fallback default becomes Text. This file has to follow, or it probably stops compiling.

All I need to do is replace the type on those three AddAttribute calls and leave the always-add behaviour and the WorkflowForm branch alone. Null labels still go out as text attributes. I should search the rest of this file for any other String or Timestamp uses. A test should build a workflow task with null and non-null labels and check that all three attributes are present with type Text.